The alien names used by AlienCacherSequenceVisitor (Alfa, Astrino, BabyAlfa, and so on through Quena) are typed out as string literals in two places: the loop that asks the pool component to cache each alien, and getArrayIndex, which maps a name to its slot. If the two spellings drift apart, or one differs from the name used elsewhere, aliens are cached under one key and looked up under another, and nothing reports it. Each name should be written once and used in both places. Caching order and the returned indices must stay as they are.

Right now the visitor walks an index and, through an if/else chain on values 0 to 15, calls poolComponent.cache with a hard-coded string for each alien. Separately, getArrayIndex runs a long chain of nested conditionals that compares name.Equals against the same sixteen strings. It returns 0 for "Alfa" up to 15 for "Quena", and -1 when nothing matches. The two lists must match exactly in spelling and order, because the index the cacher uses for an alien should be the index getArrayIndex returns for it. Nothing enforces that. Both are just literals.

The root problem is duplication of magic strings. A typo such as "Evetra" against "Eveta" in only one of the two places would compile fine and fail silently: the pool would hold an entry no lookup ever finds, or getArrayIndex would return -1 for a real alien. I want both sites to refer to one named string per alien, Alfa, Astrino, BabyAlfa, Buota, Capiton, Destron, Eve, Evetra, Eyatera, Gamtron, Guard, Kaptivon, MotherKaptivon, Pedastron, Spidera and Quena. The compiler then catches a misspelled name, and the value lives in one spot.

I am not going to restructure either chain into a dictionary or an array-driven loop, even though the code invites it. An array of names would remove both if-chains at once, but that changes control flow and touches more than this problem needs. Swapping each literal for its identifier keeps the branching, the order and the returned numbers exactly as they are, so it is easy to review. Collapsing the chains can come later once the names are centralized.

I still need to check that each of these identifiers resolves, unqualified, from inside this class. Each must be a string member, const or static readonly, whose value is exactly the current literal. If any were an enum or another type, name.Equals would compare a string to a non-string object and always be false, so lookups for those names would quietly return -1. The values matter beyond this file too. Whatever other code calls poolComponent.cache or getArrayIndex with these names probably still uses the literal spellings, so the constants must not rename anything. The order also stays unusual. Spidera is 14 and Quena is 15, which is not alphabetical, and I keep it that way.

Behaviour should be unchanged. Calling name.Equals on a null name still throws as it does today, and that is not something I am touching. Comparing against a named string with the same content gives the same result as comparing against the literal, because string equality is by value.

A test should go through all sixteen names. For each one, it should assert that getArrayIndex returns its expected index, 0 through 15, and that an unknown name returns -1. It should also check that the key the caching loop passes to poolComponent.cache for index i maps back to i through getArrayIndex. That pins down the agreement between the two lists, which is what this work is protecting.